In the managed wrapper getters that call into the native library, the local variable names are misleading. The block allocated to receive the native result is called `pThis`, although it is the result buffer and not the object the method is called on. The pointer the native call returns has opaque names such as `ip` or `sip`. A reader can easily mix up which pointer is freed, which is handed to the wrapper, and which belongs to the callee. I want every getter of this shape to use clear, consistent names. Behaviour must not change.

Each of these getters follows the same shape. It allocates an 8-byte block with `Marshal.AllocHGlobal`, passes it with the native handle to an extern such as `GetNativeProperties` or `GetNativeGeoIndexer`, and sets `constructed` once the call returns. In `finally` it frees the block only if construction failed. The properties getters then hand the returned pointer to `new Properties(...)`, which takes ownership of the block, as the existing comment says. The geo-indexer getter is different. Its comment says the native side ignores the buffer and returns an indexer the grid owns. So on success it frees the buffer explicitly and builds `Grid3DIndexer(indexer_ptr, false)`.

The problem is naming, not logic. The extern declarations use `pThis` for the object being queried, for example `rox.GridModel *pThis`, and `result` for the output buffer. The locals reuse `pThis` for the output buffer, which turns that meaning around. A reader checking ownership has to re-derive which pointer is which. That matters most in the indexer getter, where the buffer and the returned pointer take different ownership paths. `ip`, `sip` and `sipPtrRes` say nothing about what they hold.

I'll rename the allocated block to `memory` everywhere, because it is raw storage handed to native code. I'll name the returned pointer after what it is: `properties`, `gridmodels`, and `grid`, which sibling methods already use. I'm keeping `indexer_ptr` since it is already descriptive. I'm not adding a shared helper for the allocate/call/free-on-failure pattern. A generic helper would have to abstract over differing extern signatures and the indexer's different ownership. That is a larger change than a readability fix calls for. The indexer comment mentions `pThis` by name, so it has to be reworded to refer to `memory`, or the comment would point at a variable that no longer exists.

The same pattern appears in the grid-model methods `GetGrid` and `CreateOrthoGrid` and in the project's `GetGridModels`, so those get the same renames. I should also search the rest of the bindings for other `pThis` or `sip` locals. The parameter names in the extern declarations stay as they are, because there `pThis` correctly means the callee. Nothing here changes control flow, allocation size or which pointer is freed. Existing tests that fetch properties, grids, grid models and the geo indexer should still pass unchanged. If coverage is thin, a useful test gets each wrapper and disposes it, and checks that the indexer stays usable while its grid is alive.